The skybox day/night switch misbehaves in multiplayer. Clients log errors every frame because a server-only Update runs on them. The server keeps re-sending the night or day transition every frame. Clients blend from a stale skybox offset. Each transition should fire once and start from the current sky.

Today Update in SkyboxManager carries [Server]. On a client, that attribute makes Update log a warning and return each frame. That is noise, not a way to gate a Unity callback. [ServerCallback] skips clients quietly, so I'm using it here, as in the cloud loop and the game manager. The server itself never flips isAlreadyNight or isAlreadyDay before it calls the RPC. The flags only change inside the ClientRpc bodies. On a dedicated server those bodies never run, so the RPC fires again every frame. On a host the flip arrives late. I set the flags on the server right before each call. I keep the ClientRpc assignments so clients stay consistent.

The other problem is blend. It is probably refreshed only by the server's Update, so on a pure client it stays stale. Each RPC should read the material's current "_MainTex" offset first. A test should check that a setDay toggle sends exactly one RPC, and that a client's blend starts from the live offset.